The world bootstrap puts the focus point, which drives the water and lighting before any player position arrives, at game-space (0, 0), sampling terrain height there. That is only right while the spawn point happens to be the world origin. If the configured spawn moves, the first frames centre water and light on the wrong place. The initial focus should follow the configured spawn location. While I am here, some local names are misleading and should say what they hold: a deploy ghost material with an unclear name, and "thorn", "light" and "strawberry" names for lentisk, broom and berry assets.

Right now the setup sets focus from Terrain.HeightAt(0f, 0f) and GameSpace.ToUnity(0f, spawnHeight, 0f), then calls SetTimeOfDay(0.69f). The comment above it says the world origin is the spawn point. So the hard-coded zeros are a second copy of the spawn location, and the two can drift apart. Across this change other magic numbers are moving into shared config: water gravity, loop seconds, trunk radius and crossbow reload time all become GameConfig values. So the spawn coordinates should come from the same place, as GameConfig.SpawnX and GameConfig.SpawnZ.

The fix is to use those values both for the height sample and for the x and z passed to ToUnity. Both calls have to use the same pair, or the focus would sit at one spot's height but another spot's position. I considered reading the spawn from the server or from player state, but this code runs before any player position arrives. That is the reason the initial focus exists at all, so a static config value is the right source. The comment about the world origin being the spawn point may now be out of date if the spawn values are not zero. I should check what GameConfig holds and probably reword the comment so it doesn't claim the spawn is the origin.

The renames are local only. ghostMinigline is a ghost material with instancing turned off, passed to DeployableLayer. Its name is unclear, and deployGhostMat says what it is and keeps it apart from ghostMat used by StructureLayer. In the bush setup, "thorn" and "light" hold the FoliageMeshes.Lentisk and FoliageMeshes.Broom meshes, and "strawberryMat" is built from WorldMaterials.Berries. Naming them lentisk, broom and berryMat lines the locals up with their sources. The argument order into BushLayer stays the same: bushes, the two mesh sets, twig, leaf, berry and flower materials, then _owned. So behaviour doesn't change. I should still check that BushLayer's parameter names make sense with the new names.

One edge case is a spawn outside the generated terrain. HeightAt would then return whatever it gives for out-of-range input. I'd expect the config to keep the spawn inside the world, but it's worth a look at what HeightAt does at its edges. The null check on the deploy ghost material stays as it is: instancing is disabled only when the material exists.

Nothing else in this file has to change for the spawn fix. The GameConfig constants must exist and be shared with the server or gameplay code that actually places the player. Otherwise the visual focus and the real spawn could still disagree, and I'll need to check that.

A test should set the focus through the bootstrap and check that the water and lighting focus is at the Unity-space point for (SpawnX, HeightAt(SpawnX, SpawnZ), SpawnZ). It should not be at the origin when the spawn is non-zero. A quick check that the bush and deployable layers still get the same materials in the same slots guards the renames.